In the tree result set, GetRow checks its index against the raw table but reads the row from the view, so a sorted or filtered view can return the wrong row. An empty tree also fails on its -1 current position instead of giving null.

Today GetRow returns null only when nRowIndex is at or past m_table.DefaultDataTable.Rows.Count, and then reads m_table.DefaultDataView[nRowIndex].Row. The bound and the read come from different sources. Once the view is sorted or filtered, an index that is valid for the table can name a different row in the view, or fall outside it. A negative index is not checked at all. When the tree is empty, its position is -1, and GetCurrentRow probably passes that straight to GetRow. The view indexer then fails instead of returning null.

I could instead bound by the view's count, as the list version does. But GetField reads from the raw table, so I read the row from DefaultDataTable.Rows as well. That keeps GetRow and GetField on the same row for the same index. I also add a nRowIndex < 0 check. A test should load the tree with text that matches nothing, such as "pear", and assert that GetCurrentRow is null.